The editor tests that exercise the init-random chip's group panel each repeat the same steps to open it. Each one builds a right-button pointer event, sends a pointer-down to the "InitRandom" chip, waits two frames, and looks up "random_chipPanel". One test does this twice. The copies make the tests hard to read and mean any change to how the panel opens has to be made in several places. I'd like the panel-opening steps shared in one place inside the test class. The tests should still do exactly what they do now and check exactly what they check now.

Right now RandomChipMarksACellWithTheGroup and RandomChipGroupDeletedMovesTheLaterChipDown each build a PointerEventData for the current EventSystem and set its button to Right. They send it with ExecuteEvents.ExecuteHierarchy and the pointerDownHandler to EditorSession.Find("InitRandom"), wait two frames, and then take the transform of "random_chipPanel". The second test opens the panel a second time, after it has marked a cell. That time it reuses the same `right` event object, keeps the two-frame wait, and goes straight to the panel's "loop/pattern/Viewport/Content" child.

The class already has small static helpers such as At and Drag, so I'll add a static helper next to them. It builds the right-click event, sends it, waits the frames and returns the panel Transform. Returning the Transform rather than a GameObject suits every caller. The first open in each test uses the transform directly. The second open in the deletion test can chain .Find on the result and drop its separate lookup. A short comment should say that a right click on the chip both picks the brush and opens its group panel. That is the behaviour the tests lean on.

One small difference is that the second open will now use a new PointerEventData instead of the earlier one. The earlier event was only set up with its button and never changed, so I expect a new one to behave the same. Still, it's worth confirming that nothing in the pointer-down path writes state onto the event, such as pointerPress, that the later dispatch depended on. The wait stays at two frames in the helper, so timing doesn't change. Nothing outside this test file needs to change.

The test assertions don't change. The check that matters is that both tests still pass with the helper: the group marking lands on the cell, and deleting the second group row moves the later chip down. If someone later changes how the panel opens, for example how many frames it takes, they should only need to edit the helper.